The USRP system diagram document services register their document icons with long pack URIs written out inline. The same FPGA parts-view icon path appears twice, once for the RIO real-time FPGA target and once for the X400 FPGA target. That makes renames or moves of the icon resources easy to get half right. The icons should come from one shared, named definition, so that every target kind that shows the same icon stays in sync.

Right now the document service registration builds each UsrpIconService from a hard-coded "pack://application:,,,/NationalInstruments.Usrp.Plugin;component/..." string. UsrpRioRealTimeFpgaTargetKind and UsrpX400FpgaTargetKind both spell out the same PartsView_FPGA_24x24.xml path, and UsrpRioRealTimeControllerKind uses PartsView_RTController_24x24.xml. Nothing ties the duplicates together. Probably other USRP system diagram code, such as palette or parts-view code, refers to these resources too, with its own literals.

The same cleanup is happening elsewhere in the USRP code. The system model namespace string and the "USRP" alias are moving to UsrpSystemModelNamespaceSchema and UsrpCatalogConstants. So I point these registrations at named icon constants on a display-constants class in the NationalInstruments.Usrp.SystemDiagram namespace, and I add that using directive. Its natural home is UsrpSystemDiagramDisplayConstants, alongside other display-related values. A private constant in this file would remove the duplicate here, but other call sites would still hold their own copies, so a shared public constant fits better. Both FPGA target kinds use the same FPGA constant, and the controller uses its own.

The constant values must match the current URIs character for character, because a typo would only show up at runtime as a missing icon. Other places that use these same image paths still need a look to see whether they should switch over too. A test could resolve each constant as a pack resource and check that it loads. It could also check that the icon service for each of the three target kinds returns the expected URI.